When a glyph throws during a drag-and-drop drop, the drag never ends: the dragged data stays set, so the host still acts as if a drag is in progress. The drag should end on failure as it does on success, while the exception is still recorded and rethrown.

Right now the drop handler builds a point from the mouse event, converts it to client coordinates, and calls DispatchDragDrop. Only after that call returns does it set currentDragDropData to null and call SetCapture(null). If a glyph throws inside the dispatch, the catch stores the exception in dragDropException, so CheckForDragDropExceptions can report it, and rethrows. Neither of the two clean-up steps runs on that path. As a result currentDragDropData keeps pointing at the old payload, and code that treats non-null data as an active drag probably goes on behaving as if one were running.

I clear currentDragDropData in the catch before recording the exception and rethrowing. I also rewrite the comment so it says the drag ends either way. A finally block would also work, but the catch already exists and I want the success path to stay exactly as it is. In this spot I only change the data. SetCapture(null) still runs only on success, and I need to check whether capture also has to be released on failure. A test should make a glyph throw on drop, then assert that the same exception reaches the caller, that CheckForDragDropExceptions still sees it, and that currentDragDropData is null afterwards.